When the bundled game code (the hot-update DLL) is missing and there is no cached copy on the device, boot logs "[HotUpdateBoot] ERROR: HotUpdate DLL not found!" but then keeps going. Later phases such as the chart pack check overwrite that message, and the game may try to open the Title screen with no code loaded. The player ends up with a misleading status and a broken screen. Boot should stop at that error, so it stays the last boot message and no Title loads. A test that runs the real player without the DLL should guard this behaviour.

HotUpdateBoot runs in numbered steps, each timed with BootTrace. Step 3 yields LoadHotUpdateDll and stops its timer. Step 4 then begins right away with BeginPhase("Checking chart pack...", ...). Nothing between them checks whether the load worked. When the DLL bytes are missing, the load logs its ERROR line and returns, and the coroutine carries on. Later phases replace the status text, and by the end it probably tries to enter Title through code that never loaded. The fix is small. After step 3, if hotUpdateEntry is still null, the coroutine yields break.

Checking hotUpdateEntry is better than adding a return flag or exception to LoadHotUpdateDll, because step 3 exists to produce that entry. Any failure path inside the loader that leaves it unset is caught by the same guard. I still need to confirm that every failure branch in LoadHotUpdateDll leaves hotUpdateEntry null and logs the error before returning, and that no later step was quietly covering for a null entry. I also need to think about the stopped timer. stepTimer.Stop() runs before the check, so the boot trace still records step 3.

The test has to run the real player end to end, because the failure is about ordering across the whole boot coroutine. I copy the shipped StreamingAssets into a temp folder but skip CrowHotUpdate.dll.bytes. I point persistentDataPath at a fresh directory so no cached copy on the device can rescue the load. I write a unityplayer.json with absolute paths for the streaming assets, the resources, and each entry in hosts, and I copy serializedfields.json next to it. Then I launch UnityPlayer.dll under dotnet with --seconds 10 and UNITY_PLAYER_SETTINGS set. I read stdout and stderr asynchronously so neither pipe can block, and I allow a generous wait for the process to exit.

The assertions pin the property directly. The log contains the exact ERROR text, and no "[HotUpdateBoot]" line appears after it. That covers both parts of the complaint: no later phase overwrites the error, and nothing from the boot reaches Title without code. It relies on the later boot phases logging with that prefix, which I should check.